The installer only tells its downloader which file is the installer's own executable once the full install flow starts. Any other use of the downloader before that may treat the running installer like an ordinary game file. The downloader should always know it.

Right now `baixador.ArquivoProprio` is filled from `Path.GetFileName` of the `JanelaInstalador` assembly location. That happens inside the routine that normalizes `BaseUrl` and fetches `ListaDoJogo` for the base URL and the "pt/" listing. Any other path that uses `baixador`, or any call that runs before that routine, probably sees the property unset. Then the installer's own file can end up verified or overwritten along with the game files. The value depends on nothing from the server or the URL and is fixed for the whole process. So I'll assign it once in the constructor, next to the `Cancelado`, `Verificando` and `Progresso` callbacks, and drop it from the install routine. I don't want to copy the assignment into every entry point, because a later path could easily forget it.

There is one edge case. If `Assembly.Location` is empty, for example in a single-file publish, the name will be empty. That behaves the same as before, only earlier, and may still need a look. A test should check that `ArquivoProprio` is set right after the window is built, before any download. It should also check that flows other than the main install still skip the installer's own file.